In the optional integration that looks up Solbero's ChestSortRules methods by reflection, the binding-flags constant is named just `s`. At the point where it is used, the single letter says nothing about which kinds of members are searched. A maintainer wants a descriptive name so the lookup reads clearly, with no change in behaviour.

Right now the method finds Solbero.ChestSortRules and builds a local constant `s` that combines Public, NonPublic and Static. It then passes `s` to five GetMethod calls, one each for IsConfigured, KindsOf, ReadItems, Accepts and Precision. Each call uses a one-argument or two-argument signature array. To tell that `s` means "any static member regardless of visibility", a reader has to scroll back to the declaration. Each call line also gets denser because a bare letter sits between the method name and the null binder.

I'll rename the constant to `staticAny` and update all five call sites. The flags themselves, the signature arrays, and the return-type check that follows stay as they are. So the same overloads resolve and the log-once failure path is untouched. I considered inlining the flags into each call, but that would repeat a long expression five times. I also considered a class-level field, but that widens the scope for something only this method uses. No test needs to change, because nothing observable changes. If it compiles and the integration still matches the same methods, that is enough.